The project no longer builds. Several view models expose Color properties whose getters and setters read and write private backing fields that are never declared, so the compiler rejects them. This affects the plans view model's month, background, text and line colour properties, as well as colour properties in the health survey, master-detail menu and yes/no selection view models. Each property should once again hold its own value and behave as before, so the app compiles and the bound colours work.

In the plans view model, each colour property follows the same pattern. MonthsColor, BackGroundColorMainDeferred, BackGroundColorMainCash, TextColorDeferred, TextColorCash, LineColorDeferred, LineColorCash and BackGroundColorSecond each return a lower-camel-case field, assign to it, and then call OnPropertyChanged with the matching PropertyName constant. Those fields (monthsColor, backGroundColorMainDeferred and the rest) are probably not declared anywhere in the class, which is why the build fails. The same gap exists for colorTitleWeight, imgUserBorderColor, and colorSi and colorNo in the other view models.

The smallest fix is to declare each missing field as a private Color, right next to the property that uses it. I considered turning these into auto-properties, but the plans setters need to raise OnPropertyChanged, so auto-properties won't work there. Switching to a shared set-and-notify helper would touch far more code than this fix needs. I will keep each property's name, its PropertyName constant and its setter exactly as they are. I also need to check that no partial class or base class already declares a field with one of these names, because a second declaration would cause a duplicate-member error. Each new field starts at the default value for Color until something assigns it. Wherever the view models set initial colours, that code still needs a look to confirm it assigns every one of these properties.

A test should first confirm that the solution compiles. For each plans colour property, it should then check that assigning a value makes the getter return that same value. It should also check that PropertyChanged fires exactly once, with the name given by the property's constant. Because these properties come in pairs, such as Deferred and Cash, a further check is useful: setting one member of a pair must leave the other unchanged. That rules out two properties accidentally sharing one field.